A test in SolraBex.Tests that simulates the photos app creates an HttpClient to call the drive API directly and never disposes of it. Each run leaks a client and its connections. The client should be cleaned up when the test finishes so runs stay tidy and do not accumulate sockets.

In the restore test, after uploading "a.jpg" into a folder, I build a raw System.Net.Http.HttpClient with a BaseAddress of the server URL plus "/drive/v1/". I set a bearer token from ITokenProvider and use the client to post a VISUAL_COLLECTION node so an album exists. The client is held in a plain local, so nothing disposes of it when the test method returns. The handler and any open connections stay alive until the GC collects them. Across a fixture that runs many tests against the same in-process server, that is needless buildup.

The smallest fix is a using declaration on the local. That ties disposal to the end of the test method's scope, after every later use of `http`, and leaves the rest of the test as it is. A shared static client on the fixture would also work, but the bearer header is set per client here, so a per-test client that is disposed fits better. Other tests that create their own HttpClient the same way probably need the same treatment. No new assertion is needed; the test should simply keep passing.